The inner view in this custom iOS wrapper view is meant to sit 20 points in from the bottom-right corner of its wrapper. Instead it is pushed past those edges and ends up partly clipped or off-screen. It should be inset inside the wrapper as intended.

The view currently pins InnerView's bottom and right edges to the same edges of InnerView.Superview with an offset of 20. The comment says "Pin to the bottom right below the wraper's view", and the intent is probably a 20-point margin inside that corner. PureLayout's AutoPinEdge offset acts like a plain constraint constant, measured along the axis. For bottom and right edges, a positive value moves the pinned edge down and to the right, out past the superview. That is why the view overshoots. The margin has to be negative on those two edges, so the inset becomes -20.

I could use AutoPinEdgeToSuperviewEdge with an inset, which flips the sign for trailing edges on its own. But I would rather keep the explicit superview reference the code already uses and just correct the sign. The StretcherView height matching is a separate concern and stays as it is. I should check whether other pins in this file use a positive offset on a bottom or right edge by mistake. A layout test should confirm that InnerView's maxX and maxY end exactly 20 points inside the superview's bounds.